When the object property viewer's items are set to null, the main property list clears but the parameter list keeps showing the previous object's parameters. Null should be treated like an object with no parameters, so the parameter list is cleared and hidden too and no stale data remains.

In the items-changed callback, a null `NewValue` leaves `nonParameterItems` and `parameterItems` both null. The non-parameter branch handles that by setting `UI_OPV_ListBox.ItemsSource` to null. The parameter block, though, is guarded by `parameterItems != null`, so it is skipped entirely. Whatever the parameter list showed before stays on screen, and the existing comment even documents this. The cleanest fix is to make `parameterItems` `Enumerable.Empty<ObjectPropertyItem>()` when the input is null. The callback then falls into the existing path for "no parameters", which is probably the `else` of `parameterItems.Any()` and should clear and hide the list. This reuses that logic and avoids a second, duplicate reset branch for null.

The null check on `parameterItems` becomes always true. It is harmless, so I leave it alone to keep the change small, and I update the comment to describe the new behaviour. A test should set items that include a "Parameters" group, then set null, and check that the parameter list is empty and hidden. It should also confirm that a non-null list with no parameters still behaves the same way.